The test suite builds two-point polylines by hand in several places, repeating the same PolylineClass/PointClass/AddPoint boilerplate each time. Tests in other files need the same geometry, so there should be one shared way to make a simple line segment.

Right now AddRoad in this test-data class builds a two-point polyline inline. It creates a PolylineClass through IPointCollection, adds two PointClass points with Type.Missing for the before/after arguments, then casts the result to IGeometry for the feature's Shape. The same block is copied into other test files. One copy sits in a loop that inserts 1500 features through a feature buffer. Another sets a feature's shape to (0.5, 1.25)–(10, 5) before a culture test.

I'll pull the construction into a static Line method that returns IGeometry. AddRoad will call it. It has to be internal rather than private so the other tests can reach it as TestData.Line, and I'll replace their inline copies with calls to it. Each call still builds a fresh polyline, so features and buffers never share one geometry instance. The coordinates and point order stay the same, so the existing tests should keep passing unchanged and no new test is needed.